The drawing sheets take their drawing language from a static, type-wide setting on the door model instead of from the door being drawn. All doors in a session therefore share one language, and a door set up for another language is drawn in the wrong one. Each sheet, including the combined hinged garage door with sectional door sheet, should use the language of the door it is built for. The combined sheet also has to keep working with the model's current form of the frame cover side profile setting, and placement and output must stay exactly as they are.

The combined hinged garage door and sectional door sheet sets `Language` from `CAD.Model.HingedGarageDoor.DrawingLanguage`, which is a member of the type, not of the `hingedGarageDoor` passed to the constructor. The constructor already keeps that instance in `_hingedGarageDoor` and hands it to `HingedGarageDoorDrawingSheet`. So the sheet content comes from the instance, but the language comes from a global. Two doors with different languages cannot be drawn correctly side by side. Whichever door last set the static value decides the language for every sheet. The sibling sheets have the same problem: hinged garage door alone, hinged garage door with side door, and side door with hinged garage door.

The fix is to read `DrawingLanguage` from the constructor argument. I could instead leave the static in place and set it right before each sheet is built, but that keeps hidden shared state and depends on call order. Reading it from the instance makes the sheet depend only on what it is given. For combined sheets I need to decide which door supplies the language. I take it from the door the sheet is named after and built around: the hinged garage door here, and the side door on the side-door-first sheet. The sectional door could in principle carry a different language. The sheet follows the primary door, which matches how `Sheets` is built from that door alone. In the single hinged garage door sheet, a comment says the language comes from a static member on the model type. That comment probably needs a look, because it will no longer be true.

The model also changes how the frame cover side profile is expressed. The combined sheet compares `SectionalDoor.TrackSystem.FrameCoverSideProfile` against `CAD.Model.TrackSystem.FrameCoverSideProfiles.None`. It should compare against the model's own `FrameCoverSideProfile` type, whose "no profile" member is `Ohne`. The logic must stay identical. The 5.0 downward shift of leaf and tracks in section BB applies only when installation is `InÖffnung` and a profile is present. The construction in BB still uses the unshifted y of 1500.

While I touch these lines I also want to shorten the qualifiers: `Drawing.Views.X` becomes `Views.X` and `CAD.Media.A2L` becomes `Media.A2L`. This only changes how the names are written, not what they do. I still need to check that `Views` and `Media` resolve to the same types from within `Telderel.CAD.Cabinet`, and that no closer name shadows them. The combined flags `Views.FrontElevation | Views.Combination` and `Views.CrossSectionBB | Views.Combination` must still reach the same enum. The coordinates and the order of the draw calls must not move. That covers the anchors at 1175 and 2350, the paneling Combination pass at a fixed y of 2700, the sectional door's x offset of the frame width plus 1500, and r as half the opening-minus-order width.

The same language and qualifier edits go into the sibling sheets. Each one takes its language from its own primary door. Any other code that reads or writes the static `DrawingLanguage` probably needs updating too, so I have to search for remaining uses.

A test should build two hinged garage doors with different languages and check that each resulting sheet reports its own door's language. For this sheet it should also check that `Medianame` is still A2L, while the other sheets keep A3L. For the sectional door it should check that leaf and tracks in section BB sit 5 lower only for `InÖffnung` with a profile other than `Ohne`, and not otherwise. Comparing the emitted command streams before and after the edit for a fixed door configuration would show that the geometry is unchanged.